Several screens are built inconsistently. On the inventory screen the tab content sits under a "view" node, but the slot counter, the unlock button and the top bar with its back button sit directly on the screen root. The chat, duel-select and guild join-list screens are similar. The main lounge, single mode and enchant screens already keep everything under "view". All of these screens should follow that one layout, with all of a screen's widgets under its "view" node. The UI tests that drive these screens by path must keep passing against the new layout.

The second-login test in this file goes to the inventory and taps "/UI2_UIManager/Inventory/btnUnlock". It then waits for "/UI2_UIManager/Inventory/labelSlotCount" to read "1/15", wears the shirt and taps "/UI2_UIManager/Inventory/topView/btnBack". After the simulated second login it checks that the same label reads "0/15". Those paths expect the widgets to hang straight off the Inventory root. Only the cell path in InventoryTests.CELL already goes through "view/tab0". Once the screen's remaining widgets move under "view", every one of these lookups misses. A missed Tap probably fails at once. A missed Label probably just returns null, so the RunUntil would spin until it gives up, and the real cause would be hidden behind a timeout.

I could leave the inventory half-nested and adjust only the screens that differ. But the lounge, single mode and enchant screens already put everything under "view", and so does part of the inventory. Moving the rest under "view" gives every screen the same shape, so a path rule learned on one screen holds on the others. Because of that, the test change here is plain path updating. I insert "view/" after "Inventory/" for btnUnlock, labelSlotCount and topView/btnBack. The popup paths under /GameMgr/PopupLayer80, InventoryTests.CELL and InventoryTests.POPUP stay as they are, and so do the LOUNGE-based paths.

The same update has to reach ItemJobTests, InventoryTests, ShopTests, ChatTests, VersusTests, ChampionshipTests and GuildTests. It probably also reaches any screen code that looks up these children by name, which I still need to check. The test should go on pinning the behaviour, not the layout. Unlocking a slot makes the slot count read "1/15" with no request left pending. After the second login the slot count reads "0/15" and the worn item is still 77. Those assertions keep their values; only the paths they read change.